In the animated-image fixup component, the local variables use generic names: the RawImage is called "component" and the frame index is called "num". That makes the per-frame texture swap and the material ping-pong in LateUpdate harder to follow than they should be. Please rename these locals so they say what they hold. Behaviour, timing and the public fields must stay exactly as they are, since scenes already depend on them.

Start fetches the RawImage, gives it an instantiated copy of its material as material1, and then instantiates material2 from that copy. LateUpdate advances animationState by deltaTime times framesPerSecond divided by the rgb array length, wraps it with modulo 1, and clamps the derived frame index to between 0 and rgb.Length - 1. It then assigns rgb[index] as the texture, sets "_AlphaTex" to alpha[index] on both materials, and toggles the image between material1 and material2. The toggle probably exists to force the UI to pick up the changed material every frame. None of this is wrong. The names "component" and "num" just hide intent, so this is a readability change only.

I'll rename the RawImage local to "image" in both methods and the index to "frame". They are method locals, so no other code can reference them and nothing else needs to change. I'm deliberately not caching the RawImage in a field, even though the repeated GetComponent calls invite it. That would change behaviour if the component were ever swapped at runtime, and it goes beyond a rename. The clamp, the modulo, the order of the material assignments and the equality check all stay identical. There is no new behaviour to test. A quick check that the animation still cycles its frames and alternates materials is enough.